Route searches return wrong or empty results when only some filter fields are filled in. The search call to the stored procedure only includes criteria that have a value, so leaving a field empty shifts every later value one parameter to the left. For example, a user who sets only an end longitude has it read as the start of the entry ID range. Each criterion should always land on its own parameter, with unfilled ones sent as null. Searches with partial filters must behave as the user expects. Other search models built the same way have the same problem.

The SQL builder starts with SysDataSP, then the session's UserEntryID and SessionID, each defaulting to "0". It then appends the fifteen route criteria in a fixed order: the EntryID pair, RouteName_1, then the start and end pairs for StartLocation, EndLocation, StartLat, StartLng, EndLat and EndLng. Each one is wrapped in a null check that drops both the comma and the value when the property is null. The stored procedure reads its arguments by position. Once any earlier field is empty, every later value binds to the wrong parameter, and the text gives no sign of which field a value came from.

The root cause is the conditional omission, not the value formatting. The fix is to write every criterion every time, in the same order with the same ", " separator, and let ErpWeb.Services.MyCode.Utils.valNull produce the null for a missing value. For the nullable numbers I switch to EntryID_1?.ToString() and similar, so a null property reaches valNull as null instead of being skipped. The latitude and longitude values keep their InvariantCulture formatting with the ?? "" fallback, so they reach valNull as an empty string. The statement then always has two leading session arguments followed by fifteen criteria, whichever fields are set.

I could instead switch to named arguments such as @StartLat_1 = ..., which would also stop the shifting. That needs the exact parameter names of each procedure and a different pattern across many models that share this style. Sending null in place fits the existing valNull helper and the order the receiving side already expects, so I keep the positional form.

There are edge cases to check. valNull has only ever received non-null strings for the integer fields, because the old checks screened out null. I need to confirm it accepts a null argument and returns the SQL null literal rather than throwing or quoting an empty value. The same applies to the empty string from the coordinate fallback. RouteName_1 goes through valNull without the numeric flag, so it probably still gets quoted. I need to check that an empty, non-null name behaves as before, since that case was already passed through. Each procedure must also accept every argument on each call, which is worth confirming if some parameters relied on being absent to take defaults.

The same pattern of dropping absent criteria appears in other search models: goods-received attachment types, sent-chat attachment types, agent banking transactions, a grid search with ParentFK pairs, and a partial view whose doc comment openly describes the shifting. They all need the same treatment so no search keeps the bug. That partial view's comments also need rewriting to say that unfilled criteria are sent as null in their place.

A test should build the route search with only one late field set, such as EndLng_2, and assert that the output has all fifteen criterion slots after the session values. The first fourteen should be null and the value should sit in the last slot. A second case should set two fields far apart, for example EntryID_1 and EndLat_1, and check that each keeps its position. A third should set every field and confirm the output matches the old text for a fully filled search, so fully filled searches keep working.